When an item is cached under a key that already has an entry, the old file's size stays counted in the cache's running folder and buffer totals. The totals keep growing past the real disk use, so trimming removes far more than it should. The trim loop can also fail when the count never drops below the limit. Sizes should stay accurate.

When the add path stores a cacheItem whose key is already in cachedFiles, it removes the old map entry and adds the new one. But totalFolderSize, and totalBufferSize if the old entry was buffered, still hold the old file's length. The new file is written to the same file name and its size is counted again, so every replacement inflates the totals. The trimming routine then sees a size over maximumFolderSize that does not match the real files. Its loop runs while cachedFiles.Count > 0, but the keys it picks go into removedKeys, probably to be deleted after the loop, so the count does not fall inside the loop. With inflated totals it can walk the enumerator past the last entry.

I'll read the old file's length before buffer.Add overwrites it. I only take it when cachedFiles has the key and the file exists, and otherwise use zero. I'll also record whether buffer already contains the key, since Add may change that. After a successful Add I'll subtract the length from the folder total, and from the buffer total when the item was buffered. I'll bound the trim loop by removedKeys.Count < cachedFiles.Count so it stops once every entry is marked. A test should replace the same key several times and check that the totals equal the real file sizes. It should also check that trimming when the total stays over the limit ends without error.